The icon-size setting is compared against bare numbers (0 for regular, 1 for large) in the list renderer, the grid view and the test harness. Readers have to guess what each number means, and the comparisons can drift apart as more code checks the setting. Every check of this setting should be written in terms of named modes, with no change to the rendered output.

In the row-drawing code, the icon size is worked out by testing SettingsManager.icon_size_mode == 1 to choose icon_size_large over icon_size_regular, and both values are divided by scaleFactor. Separately, a check for icon_size_mode == 0 on the selected row, outside GridViewMode, sets doDrawIcons to false and stores the game in _gameToDrawZoomed so DrawZoomedIconOverlay can draw it later. Both checks depend on knowing that 0 means regular and 1 means large. The grid view and the GameList test setup repeat the same literals, and the test setup does the same for favorites_mode.

I'll compare against an IconSizeMode enum cast to int, Regular and Large, and leave the setting's stored type as int. Changing the type of the setting itself would probably reach into persistence and every caller, which is more than a readability fix needs. The cast keeps each condition exactly as it is now, as long as Regular is 0 and Large is 1, and that is what a test should pin down. The grid-view sizing and the test defaults need the same treatment, plus a FavoritesMode value for the favorites default.